The report code that totals the year-to-date column and finds the sales group still refers to the old period-type and item-type values. Report layouts now describe monthly columns as `PeriodTypeEnumX.Month` and sales items as `ReportItemType.RevenueAssets`. The YTD total must add up the monthly and quarterly columns, and the sales figures must come from the group whose items are revenue, so that saved layouts run and give correct numbers.

Today the YTD total loops over the columns and adds a cell only when the column's `PeriodType` is `PeriodTypeEnumX.Period` or `PeriodTypeEnumX.Quarter`. Every other column type, including the YTD column itself, adds nothing. The sales lookup takes the first group whose first item has `ReportGroupItemTypeEnum.Sales`. It then sums the cells of rows whose `SourceObject` is an `NLReportGroupItem` in that group with the same type. New layouts are built with `PeriodTypeEnumX.Month` columns and `ReportItemType.RevenueAssets` items, so these checks no longer line up with what the layouts store.

The smallest fix is to compare against the new members at the three places that use the old ones and leave the summing logic as it is. I could map old values to new ones instead, but that would keep two vocabularies alive for no gain. The comment above the YTD check still says "Period and Quarter", so it probably wants rewording to match. Other uses of the old enum names elsewhere in the project still need a look.

A test should build a layout with a Month column and a RevenueAssets item. It should check that the YTD total includes the Month column, and that the sales group and its rows are picked up for the sales figure.